Call sites reach the game's managers through the generic Singleton<GameManager>.Instance wrapper. The noise repeats in every controller and story script. The managers should be reached directly as GameManager.Instance, AdsManager.Instance and MenuManager.Instance, so call sites read more simply and stay consistent across the codebase. Pause, resume and completion behaviour must not change.

In this log-filling coroutine the level is paused through Singleton<GameManager>.Instance.LevelPaused(). The logs then appear 0.75 s apart in realtime, the completion arrow is retargeted, and the level resumes through the same wrapper. The wrapper is generic plumbing that every call site has to spell out. Oil filling, good filling, the tutorial, the level-complete and level-fail triggers, the pause menu and the story scripts all repeat it. I want the managers to expose Instance themselves so each caller just writes GameManager.Instance, and likewise for AdsManager and MenuManager.

The change is purely mechanical. The order of calls has to stay exactly as it is. Pause comes before the realtime waits, and the arrow is retargeted before LevelResume. Elsewhere, resume still comes before restart or a scene load. The managers' own definitions probably need a static Instance that returns the same object the generic wrapper did. I still need to check the files not listed here for leftover Singleton<...> uses. A test should pin down that LevelPaused and LevelResume still fire as a pair around the log sequence.